Charts built from split prop_data values undercount. When the same (XAxis, Series) pair shows up more than once, the chart keeps only the last count and drops the earlier ones. Each bar or point should show the total of all matching rows, so the totals agree with the underlying data.

The DataSplitter constructor goes through the Datum list and builds, for each row.XAxis, a SortedDictionary keyed by row.Series. The assignment there writes row.Value straight into d[row.Series]. A later row with the same pair therefore replaces the earlier count, and the doc comment says as much. That made sense if every pair came once, but split prop_data values give several rows for one pair, and those counts belong together. I'll change the assignment so it adds row.Value to the existing entry, or to zero when the key is missing. I'm keeping the same dictionaries, rather than grouping rows in a separate pass, because that changes the least. I'll also rewrite the doc comment to describe the summing.

The m_series membership check and the m_dict setup for each XAxis stay as they are. A first occurrence still stores row.Value as before, so input without repeated pairs produces the same result. A test should feed two rows with the same XAxis and Series and check that the cell holds their sum. A second test should check that distinct pairs are stored unchanged.